Several Dialer tests read the contacts cache back from isolated storage by opening the cache file and deserializing it inline, and each copy repeats the same lines. Reading the cache should be a single shared step, so the tests stay short and can't drift apart.

Right now this test, and at least one other, opens the phone's isolated store, opens ContactsCrawlManager.ContactsCacheFileName with FileMode.Open, and casts the result of SilverlightSerializer.Deserialize to CachedContact[]. The shared Phone helper already provides Store(), so reading the cache belongs next to it as a static method that returns the deserialized array. The Phone helper then needs the using directives for RenleVex.Crawl.Logic, RenleVex.Logic and RenleVex.Serialization. The other test then no longer needs RenleVex.Serialization. This test's own using directives may also become unused, and that still needs a look.

The helper disposes the stream and store before it returns, which is fine because CachedContact[] is a fully built array. A test that later opens picture files from the store still opens its own Store() separately. The assertions do not change. This test still requires exactly one cached contact whose Id, phones and emails match the crawl, so the behaviour being pinned down stays the same.